Two local names in the series updater mislead readers. The progress handler calls a single update-item/search-result pair "results", and the search code calls its WebClient "ftp" even though it fetches an HTTP search URL. I want names that match what these variables hold, so the code is easier to follow.

In the ProgressChanged handler, any UserState that is not a cached-series pair is cast to a KeyValuePair of UpdateItem and SeriesWebsearchResult. It is stored in a variable named "results", even though it holds one pair. The code then adds the pair's Value to the Key's SeriesWebsearchResults. That collection has a near-identical name, so reading "results.Key.SeriesWebsearchResults" is confusing. I'll rename the variable to "pair", which describes what it holds. In the search method, a WebClient named "ftp" opens finalUrl, which is built from a search URL template. I'll rename it "client", since nothing about it is FTP-specific.

Both names are locals, so the renames stay inside their blocks and nothing else in the project needs changing. The behaviour stays the same: the same cast, the same Add call, the same OpenRead and XML load. No new test is needed; the existing build and any updater tests should pass unchanged.